When a ship is destroyed, it stays "dead" until it respawns, but the game keeps awarding the opponent a point on every check during that wait. Each death should score exactly once, and the downed ship should still come back on schedule even if the other player dies meanwhile.

Voitto checks whether p1healthmittari or p2healthmittari is at or below zero. If so, it shows the round-win message, destroys the ship, and calls Start(1) on reSpawnTimer1 or reSpawnTimer2. Health stays at zero until the respawn timer fires and probably resets it. So if Voitto runs again during that wait, the condition is still true. The opponent scores again, and the timer is restarted, which pushes the respawn back. That matches the symptom of a later death, such as the other player's, delaying the first ship's return.

The simplest guard is the respawn timer itself. While its Enabled is true, the death has already been handled. I add that check to each branch, so no separate "already dead" flag is needed. The two players stay independent, so simultaneous or staggered deaths each count once. The test kills player 1, advances time, then kills player 2. It asserts the scores are 2 and 1 and that ship 1 is back in game about three seconds after its own death. I also update the doc comment.